The ETL business-object sources have piled up using directives that nothing references any longer: Dominio namespaces, other modules' BO and Resources namespaces, EDM DALC/Domains/Enum namespaces, and unused type aliases. They clutter the files and obscure the real dependencies. They should go without changing behaviour.

In this file the header imports the four Beltaro.POS95xx namespaces. Alongside them it imports their Dominio sub-namespaces and four Beltaro.ETL9001.BO namespaces: EmpresaLoja, LjEtlSpedFiscalC110, LjEtlSpedFiscalC170 and LjEtlSpedFiscalC600. As far as I can tell, nothing in the file resolves a type through any of these. They probably accumulated from copy-pasted templates. They make it look as if this service depends on the SPED fiscal BOs and the Dominio layers when it does not. I plan to drop only those eight lines and keep the root POS namespaces, System.Data.Entity, Beltaro.Tools, Beltaro.Business.Tools and SolsaDex.

The same cleanup applies to the sibling domain services. There I will remove unused DALC, Domains, Enum, Resources and SupplementedClasses imports and the unused alias directives, while keeping aliases that are still in use, such as _LojaPedido and W_ETL_CTB_EXCECAO_IMPOSTO_ITEM_AJUSTE.

The risk is that an extension method or an attribute type quietly resolves through one of these namespaces. So before I remove anything I want to search each file for usages, rather than trust what an IDE shows as greyed out. Partial classes share nothing through their usings, so every file needs its own check.

The test is that the solution compiles cleanly. I also want a generated-client build check, because the RIA code generation can depend on attribute namespaces.